The item-tap handler in the search results view uses single-letter and abbreviated local names (c, f, act) that make it hard to follow which object is the list box item, which is the file system entry and which is the chosen action. I want these locals renamed to descriptive names so the handler reads clearly, with no change at all to how tapping a directory or a file behaves.

OnItemTap casts the sender to a C1ListBoxItem and takes its Content as a SearchItemViewModel. It then reads item.Data.Item into a FileSystemItem. A directory sends the app to the main view at item.Data.DirectoryId. A file builds a one-file group based in that directory, asks the ActionManager for actions, and runs the first one marked IsDefault, passing an empty callback. The locals c, f and act say nothing about what they hold. That matters most in the file branch, where f sits inside a collection initializer and act is null-checked and then executed. The fix is purely a rename: listBoxItem, fileSystemItem and defaultAction. These match the type or role and fit the existing name item.

I keep item as it is because it is already clear enough. I leave the unchecked casts, the comments and the call structure untouched, so nothing in control flow or null handling shifts. All three `as` casts are still dereferenced without a check, as before. The names are method-local, so no other code is affected, though a quick search for anything reflecting on them costs little. A test is not strictly needed for a rename. If one exists, it should confirm that tapping a directory still navigates to its DirectoryId, and that tapping a file still runs only its default action, or nothing when no action is default.